The SMBIOS-reading utility works, but parts of it are hard to read. It uses a terse query variable name, an exception variable named as if it were a message, a redundant type conversion on a value that is already a string, and a null-conditional on a split result that can never be null. The task is a readability-only cleanup in the same spirit as the other utilities being tidied alongside it. Behaviour must stay exactly the same.

The SMBIOS reader connects to root\WMI, runs a query over MSSmBios_RawSMBiosTables, and walks the raw structures. The query object is held in a variable called `q`. The per-structure catch names its exception `msg`, and the log line then reads `msg.Message`, which is confusing. In `GetValueByOffset`, the string fetched by `GetStringByIndex` is passed through `Convert.ChangeType(..., typeof(string))` and cast back to string. The baseboard serial helper ends with `Split(_serialNumberDelimiters)?.ToList()`.

None of this is a bug, only noise. I am renaming `q` to `query` and `msg` to `ex`, which follows common C# convention. I am dropping the conversion, assuming `GetStringByIndex` already returns a string; I should confirm that signature before relying on it. One edge case matters. If it can return null, `Convert.ChangeType(null, typeof(string))` returns null instead of throwing, so removing it changes nothing. `string.Split` never returns null, so the `?.` only misleads readers into thinking it might. The serial path is already guarded by the `IsNullOrEmpty` / `Length <= 2` check.

I am deliberately leaving alone the behaviour the comments describe. That includes logging and skipping a structure that fails to parse. Logic changes belong elsewhere. A test should pin down the outputs. A valid string index returns the same text. An empty or very short baseboard serial yields an empty list. A delimited serial splits into the same parts. A parse failure is still logged with the exception message and does not abort the scan.